Chapter reordering breaks whenever the matched chapters are not the first ones in lCollection, because an lCollection index is used as a slot in the shorter list of matched chapters. Chapters should always end up in lCollection order, whichever of them matched.

ReorganizeChapters builds newChapters to hold only the matched chapters. It then writes each entry of store at newChapters[container.Key], where the key is the chapter's index in lCollection. This only works when the matched chapters are exactly lCollection's first N. If a gap exists, for example when chapter 0 did not match but chapter 2 did, the key is too large for the list. The chapter then lands in the wrong slot or the index runs past the end. The existing summary comment even states this as a precondition.

store is filled in lCollection order, so an entry's position in store is already its correct slot. I take that position with store.IndexOf(container) and drop the key as a slot. I also rewrite the summary to say this. IndexOf does a linear search each time, but the list is small. It does depend on each (index, chapter) pair being unique in store, which the unique lCollection indices probably give. A test should cover a non-contiguous match, such as chapters 1 and 3 only, and check they come out in that order with no out-of-range error.